The rabbit level's completion check uses a hard-coded 30 that has to match the size of the story-line array. If the number of lines changes, the level either never completes by dialogue or completes at the wrong point. Completion should follow the actual number of story lines, so that lines can be added or removed safely.

At the moment `strings` is allocated as `new string[30]`, and the arrival check in the update path compares `stringIndex == 30` (together with `typing == false`) as the alternative to reaching `dest`. A comment even warns that the array size has to match because of that literal. The typer loop already bounds itself with `stringIndex < strings.Length`, so after the last line the index stops at the array length. The two places therefore agree only by coincidence of the number 30. Comparing against `strings.Length` ties completion to the same bound the typer uses. I prefer that to a named constant, because the array itself is the single source of truth.

I'll also update the two comments so they describe the behaviour rather than the magic number. A test should check that once the final line finishes typing, the level completes, whatever the array size is. It should also check that reaching the route destination still completes the level as before.